The current-price label's animation code refers to the style options under a name and a "Wipe" option that don't match the enum the settings class actually declares, so the switch doesn't line up with the settings. Slide and Wipe animations need to work, and existing Blink configurations must keep working.

The drawing code switches on `_settings.priceAnimationStyle` with cases written as `CurrentPriceInfoGraphicsSettings.AnimationStyle.Slide` and `.Wipe`. The settings class declares the type as `PriceAnimationStyle`, with only `Slide` and `Blink`. So the case labels probably fail to resolve. Even with the type name fixed, there is no `Wipe` member. The second branch fills the row with the text color while `weight < 1`, which is a wipe effect, not a blink. The code and the enum have drifted apart.

I could rename `Blink` to `Wipe`, but that probably breaks saved settings or callers that use `Blink`. Instead I'll add `Wipe = Blink` as an alias with the same underlying value and point the cases at `PriceAnimationStyle`. Because the values are equal, the switch must never list both `Blink` and `Wipe` as cases, since that is a duplicate label. Also, `ToString` on that value may return either name, so any code that persists or parses the name still needs a look. A test should check three things: `Slide` takes the slide path, both `Blink` and `Wipe` take the wipe path, and the two compare equal.